Selecting an object in the editor, whether through its row in the layers tree or through the sun button for the environment, opens a properties panel with no buttons. Nothing in the program fills an object's list of property kinds, so the position, rotation, scale, controller and environment forms can't be reached by a user. The old tests only passed because they filled that list by hand. Each object should offer the kinds it actually has: transforms first, then its type's kinds, then one per controller. Typing a position into the form should move the object to that spot.

Today `Asset.Propiedades` is empty for every object. `AsociarPosicionRotacionyEscala` ends by taking the controller's red vertex. `AsociarScriptsalGameObject` links each ControllerAsset through `ControllerAssetADD` and initialises the materials one. Neither touches `Propiedades`. The properties panel builds one button per entry and opens the first, so a real selection produces an empty panel. The old S005c tests show the gap: they seed `Propiedades` themselves before calling `MostrarFormulario`. I want the program to fill the list, so those tests can be replaced by ones that click the layers-tree row or the sun button.

I'll fill the list at the points where the object learns what it is. At the end of `AsociarPosicionRotacionyEscala` I insert position and rotation at index 0, plus scale only when `SepuedeEscalar` holds. Putting them at the front means the panel opens on position. I skip any kind already present so a second association doesn't duplicate buttons. The environment gets no transforms because it isn't moved.

For the type-driven kinds I override `CrearListadePropiedadesdelGameObject`, which AssetBase calls when `TipoGameObject` changes. Water adds the water kind. Environment adds sky, hour, date/GPS, horizon, storms, scene lighting, environment light and disolvers, matching the forms that EnviromentAssetController drives.

For the controller kinds, a static switch maps each ControllerAssets subtype to the kind its form reads: pb_Object, player, lights, material, audio, sounds, video, animations, disolvers, laser cotas, AguaHQ, and the rest. Unknown controllers map to an empty array. I call it in the same loop as `ControllerAssetADD`, using `AddIfnoExist`. I considered asking each controller class to declare its own kind, but that touches many files. A single switch beside the association keeps the mapping in one place and in hierarchy order.

The position form is also wrong. `SetLocalPositionorPositionFromPositionController` currently picks local versus world by the gizmo's `LocalGizmo` flag. But the form displays `GetPositionOrLocalPosition()` minus the Offset. So a typed value has to be written back with the Offset added, and to LocalPosition when there is a `Padre`, otherwise to Position, to match what is shown. The form also writes when it fills itself while showing the object (`SpinnerModificadoType.script`). That write must not move anything, or just opening the panel could shift the object by the offset, so I return early in that case. `Position0` still records the typed value.

Other parts need setting up too. The test scenes need the environment's own `DrawpoligonoEnviroment` object, the physics properties panel starting closed, and the rotation and scale gizmos carrying the cota labels, since selection now reaches those paths. The tests should draw a cube, click its row, and assert the buttons are exactly position, rotation, scale, pb_Object in that order. They should check that the position form shows the cube's X with a " vtx." caption, that a typed X moves the cube with one undo step, and that rotation and scale open from their buttons and a typed scale scales it. They should also check that no exceptions are logged during the click. For the environment, the sun button and then the storms button should reach the storm form.